The lot calculator and bid code on the IPO bid transaction page is hard to read and easy to misread. Local names say the wrong thing: a lot's cost is called "number of shares", a double investment has an integer prefix, plain prices look like hidden fields, and a local validity flag is named like the page's own IsValid property. There are also unused locals, redundant casts and ToString calls, and one comment that points the wrong way. Please tidy the names and clutter so the code says what it does. Nothing the user sees, and no calculated figure, may change.

The calculator has two paths. CalculateLots_ServerValidate checks a typed price against the floor and cap, falling back to the tick size or 999998 when either is "Non-Disclosed". Then, with both values scaled by 100, it checks that the price is a whole multiple of the tick. After validation, the investment-change handler and the default fill compute the cost of one market lot, find how many whole lots fit, and rewrite the quantity and investment boxes. The arithmetic is fine. The names are the problem, because they mislead anyone who reads the code.

The worst name is dNoOfShares. It holds dMktLot times price, which is the cost of one lot, not a count of shares. Dividing the investment by it to get lots reads as nonsense until you work it out, so I'll call it dLotCost. hdCapPrice and hdFloorPrice have an "hd" prefix that on this page means a hidden field (hdnIPOCode, hdSearch), but they are plain doubles, so they become dCapPrice and dFloorPrice. iInvstAmt in the investment-change handler is a double, so it becomes dInvstAmt. The default fill keeps iInvstAmt because there it really is the int 200000. dDnisDifference is the fractional part, so it becomes dFraction. result becomes lResultLot to match the other method. strtmpURL becomes strPGUrl, and objTmp and objTemp become objEmpItem and objClientType. The local IsValid probably shadows the page's inherited IsValid property, which invites confusion, so it becomes bValid.

The clutter can go too. strInvstAmt in the validator is never read. strTickSize only copies lblTickSize.Text, so the tick check can read the label directly. The label doesn't change during the method, so the value is the same. In the handler, strInvstAmt is just a step on the way to the double. Comparisons like ("NonCustodian").ToString() and ("99").ToString() become plain literals, and the parentheses around DPSearchUC go. There is one comment fix. The rounding explanation says "the line above", but the Math.Round line comes after it, so it should say "the next line".

I'm keeping every comparison, constant and branch exactly as it is. The string-split check for the fractional part, the round-then-subtract-one step, 999998 for a hidden cap, and clearing the fields for category "99" all stay. The category conditions are also left alone, including the mix of "NonCustodian" and "99" and which margin flag each one tests. This is a readability pass, and rewriting the rounding with Math.Floor or merging the two copies of the lot logic would be a behaviour-risking change of its own. Exceptions still come from the same Convert calls, so the catch blocks log and return false in the same cases.

The class is partial, and its other parts get the same kind of tidy-up. Every name I touch is a local variable, so there's no cross-file breakage. Still, I should build the whole page to be sure no renamed local now clashes with a member or another local in the same scope.

Tests should pin the numbers down before and after. An investment of 200000 at price 95 with a lot of 10 should give 210 lots, 2100 quantity, and an investment rewritten to 199500. A price of 101.50 with a tick of 0.50 should pass, and an off-tick price should fail. A price below the floor or above the cap should fail. "Non-Disclosed" caps and floors should fall back as before, and category "99" should still clear the boxes.